The "Canoni Assistenza" (maintenance fees) window still sets up its menu bar and its article and customer lookups with the older, window-specific kinds. Other list and document windows are moving to a single standard menu bar kind and one canonical lookup kind each for warehouse items and registry entries. This window should follow the same set, so it keeps building and behaves like the other windows.

On load, the window calls UC_MenuBar.SetControl with TypeOfMenuBar.MenuItem. It binds LinkTableArt with GEA_SetLinkTable.Articoli and LinkTableForn with GEA_SetLinkTable.AnagraficheClienti. Across the related windows the same idea has several spellings: Lista, Normale, Elenco and MenuItem for the menu bar; Articoli, Articolo, Articolo_CodA, Magazzino and SetLinkTable_Magazzini for item lookups; Cliente, Clienti_Fornitori, Anagrafica and AnagraficheClienti for registry lookups. Those windows are being moved to Standard, Magaz and Anag, and the older members are probably going away. So I point this window at the same three values instead of keeping aliases, which would just let the naming drift again. The FGo, FNewRecord and FOpenRecord handlers and the other SetLinkTables arguments stay as they are.

Two edge cases need a check. First, LinkTableForn keeps the caption "Cliente", but Anag sounds like the whole registry, not only customers. I need to see whether the lookup still narrows to customers or whether the caption now overstates it. Second, Magaz is also used for warehouse fields in other windows, so I must confirm that LinkTableArt still resolves article codes and descriptions. A test should load the window, confirm the menu bar raises its three events, and check that both lookups return an article and a customer as before. I should also search the project for any remaining references to the old member names.